The collision and balance handlers in this ragdoll behaviour script carry several pieces of noise that make them harder to read and review. Examples: a clamp applied to a constant, a null check repeated inside a block that already guards against null and joined with a non-short-circuit operator, casts on instantiated objects that look unnecessary, and throwaway temporaries in the after-hit recovery. I want these spots tidied so the intent of each statement is obvious. Behaviour must stay exactly the same: same weights after losing balance, same collision filtering, same spawned effects and pickups.

When balance is lost, OnLoseBalance sets master.pinWeight and master.muscleWeight to Mathf.Clamp01(1f). Its own comment admits this is just 1. Clamping a literal that is already in range does nothing, so I can assign 1f directly and shorten the comment to what actually matters: losing balance restores full pin and muscle weight.

In OnMuscleCollision the inner test reads action.fast.onetime != true | action.fast == null. The block is already inside if(action.fast != null), so the second operand is always false. The single | evaluates both sides, which is misleading, though harmless here because the outer guard has already ruled out null. The whole expression reduces to !action.fast.onetime. That holds only if onetime is a plain bool. I believe it is, but I should confirm on the field, because with a nullable bool the ! form would not compile in an if. Keeping the outer null guard matters, since the simplified condition dereferences action.fast without protection.

Both Instantiate calls, the hit effect taken from easy.me.super_obj and the pickup from easy.me.PickObj, cast the result to GameObject. If those fields are typed as GameObject, which is probably the case, the generic Instantiate overload already returns GameObject and the casts are redundant. I will drop them, and check the field types so the assignments to fx and gg still type-check. in after_hit, copying the weights into mm_pinWeight and mm_muscleWeight before clamping adds nothing. Reading master.pinWeight and master.muscleWeight inline gives the same result, because each value is read before its own assignment.

None of this should change behaviour, so that is what verification has to confirm. After a balance loss both weights should be exactly 1. A collision with another root carrying an info component should still spawn an effect and play the hit sound when onetime is false, and do nothing when it is true or when fast is null. Repeated after_hit calls should still climb by 0.005 per call and stop at 1.